The analysis control cannot currently be built or opened. It has no constructor. Its file-type and Snakes-ratio choices name enum members that do not exist. Several mouse handlers that the operation modes hook up are also missing: the WL/WW drag press in mouse mode, the brush and eraser press and move, and writing a pencil outline into the mask.

The control should come up working. It needs its displays, the per-display panels, the volume tab and the mask colour swatches. Pressing and dragging in each mode should do its job, so that images can be adjusted and masks painted, erased and traced.

Nothing in `AnalysisControl` sets up its own state today. `analysis`, `trackPoints`, `colorPalette`, `variation`, the two `DisplayControl` panels, `volumeAnalysisControl` and `dialogForm` are declared and used, but nothing creates them. Beyond that, the open-file branch compares against `Fujifilm_CR` and `Hitachi_Inf`, and the Snakes ratio code uses `Mo1`/`Mo2`/`Mo3`. These names don't line up with the types being built. I'll switch them to `FSImage`/`InfImage` and `High`/`Low`/`Middle`, which read as the intended pairing with the radio buttons.

The constructor calls `InitializeComponent` and then fills the operation and information image lists with eight blank bitmaps each. Those lists are indexed by the toolbar, tabs and labels, so they must not be empty. The palette holds `AnalysisInformation.MaxMaskValue` colours taken from `MaskColorTable.DeflautColors[i + 1]`. Starting at index one keeps mask value 1 on the same colour as the mask image's table. Each palette entry also gets a solid swatch in `imageList_MaskColor`. I'll set `variation` to 2×2 per pixel for WL/WW.

Each `DisplayControl` is built over its `AnalysisData` and picture box. Its `OnTaskEvent` goes to `reciveTaskEvent`, and it docks into its tab. The volume control gets the same `analysis` object. After that come the label-edit hooks on both list views, then `setControlMouseEvent` and `setContextMenu`, so the default mouse mode is live from the start.

For mouse mode, the press only starts a drag on a single left click over A or B when that display holds an image. It records `startPoint` and the WL/WW in force at that moment, because the existing move handler measures against them. I'm not routing this through the brush helpers, since WL/WW works on either display regardless of `selectDisplay`. Brush and eraser are different. They share `startBrush`, which rejects a display that isn't selected, rejects anything but a single left click, clears the targets when there is no image, and shows a message when the image has no working mask. `moveBrush` always updates `startPoint` on the selected display, so the preview follows the cursor. When the button isn't held, it just refreshes the picture box and returns false.

`setPencilMask` writes the converted outline points with the pack's `MaskValue`. Like the eraser, it sets `IsSaved` to false only on the first edit and refreshes the mask list once. Doing it that way avoids rebuilding the list on every stroke. After any brush or eraser edit, `refreshWorkingMask` redraws the target. It also redraws the other display, but only if that display links the same mask number and shows the same slice. A different slice would gain nothing from redrawing.

Tests should check the following. A brush press on the unselected display paints nothing. A press with no working mask shows the message and leaves `targetData` null. Dragging with the left button held paints at each move, while hovering without it only refreshes the box. The first edit clears `IsSaved` and refreshes the list, and later edits do not refresh it again. The linked display redraws only when both mask and slice match. A mouse-mode press captures the starting WL/WW. The file dialog should also be checked to open FS and Inf images through the renamed types.